The mail-sending helpers are noisy and hard to read: every setting read from the email configuration gets an explicit string conversion before it reaches the SMTP or Exchange objects, even though each setting is text. Related helpers across the project have similar clutter, such as the misspelled `DateTableToJson` and cached-dataset wrappers that add nothing. I want these call sites to read plainly while sending behaves the same: same sender, server, port, SSL flag, credentials and Exchange endpoint. Callers of the JSON helper must move to the corrected name `DataTableToJson`. That keeps the helper code easier to maintain and to review.

In the SMTP sender and in `SendmailViaEWS`, the code loads the configuration table with `ReadConfigXml` and then calls `ReadConfigValue(dt, key)` for each setting. Every result is followed by `.ToString()` before it is passed to `MailAddress`, `SmtpClient`, `int.Parse`, `NetworkCredential`, `Enum.Parse`, `WebCredentials` or `new Uri`. The `isssl` check compares the converted text with "1". The conversion is noise if the value is already text, so I am dropping `.ToString()` at every one of these reads.

This only compiles if `ReadConfigValue` returns `string`. Its signature still needs a look. If it returns `object` today, I will change it to return the cell as a string. I prefer that to keeping the conversion scattered over a dozen call sites, because any other caller benefits too. I will also search for other callers that may rely on the old return type.

The one behaviour difference is a missing or null setting. At present, calling `.ToString()` on null throws a `NullReferenceException` right away. Without the conversion, a null goes into the constructors. `MailAddress`, `int.Parse`, `Enum.Parse` and `Uri` probably reject it with their own argument exceptions. `NetworkCredential` may accept it, though. The SSL comparison with "1" would simply be false rather than throwing. So a missing `isssl` key would quietly turn SSL off, and this depends on what `ReadConfigValue` returns for an absent key. A test should pin down that `ReadConfigValue` returns the exact strings from a sample email.xml, including the port and the "1" for SSL. The rename of `DateTableToJson` needs every caller updated, which I will find by searching the whole project.